The cupboard verification form still refers to cupboard marks by an old object-type name. The project is moving its drawing object types to a new, consistent set of names. As it stands, the cupboard list, the room and cupboard name lookups, and the area, length and width columns depend on that old name. Once the type list changes, the form would not build, or it would filter on a type string that no longer matches the marks. The form should keep finding and showing cupboard marks under the renamed type, as the loft, septic tank and driveway forms do.

The form uses the cupboard object type in two ways. It sets `_Project.ObjType` before calling `GetMarkObjDetails`. The in-code comment says this must happen first because ObjType decides which marks come back. It does this in the grid-filling routine, in `GetRoomName` and in `GetCupboardName`. The type is also turned into text with `ToString()` inside the `RowFilter` expressions that pick out the 'Cupboard Area', 'Cupboard Length' and 'Cupboard Width' rows. Every one of these places names `DrawingObjectType.MARK_ROOM_CUPBOARD`.

The need comes from the type enum being renamed across the project. Matching changes go to the loft form (`HATCH_LOFT` becomes `Loft`), the septic tank form (`SEPTIC_TANK` becomes `SepticTank`) and the driveway form (`DrivewayName` becomes `Driveway`). For this form the cupboard member becomes `cupboard`. With the old member gone, this file would no longer compile. So every reference has to move to the new name: the three ObjType assignments and the three filter strings.

The filter strings need care. An enum's `ToString()` gives the member name, so after the rename the filter compares `ObjectType` against the text "cupboard" rather than "MARK_ROOM_CUPBOARD". That only works if the `ObjectType` column that `GetMarkObjDetails` returns holds the same text. That is probably why the enum is being renamed to these names, but I still need to check how the column is filled. I also need to check whether marks saved under the old type string can still reach this form, since they would silently stop matching.

I could replace `ToString()` with a hard-coded literal, or keep the old member as an alias with the same value. A literal would split the type name into two places that can drift apart. An alias is worse. `ToString()` on an enum value shared by two members does not reliably give the name I want, so the filters could pick the wrong text. The cleanest option is to keep deriving the filter text from the single enum member, as the other forms do, and simply point every reference at the renamed member.

The rest of each expression stays as it is. The `EscapeFilterValue` calls on room, building, floor and cupboard names, the `ObjectFace` values, and the first-row-only use of the area result are all unchanged. I am only swapping the type name. The septic tank form builds its filters without escaping, and its comment says a quote breaks the expression. That belongs to a separate change and not to this rename. Beyond the four forms, any other code that uses these enum members, or that writes the type text into marks, will need the same update. A project-wide search for the old names should find them.

A test should cover a drawing with cupboard marks of the renamed type. It should check that the grid fills with the area, length and width values taken from the matching `ObjectFace` rows. It should check that `GetRoomName` and `GetCupboardName` return the expected names for a given floor, building and room. It should also check that the filter text built from `DrawingObjectType.cupboard.ToString()` matches the `ObjectType` values `GetMarkObjDetails` actually returns. That last check is what would catch a mismatch between the enum name and the stored type text.